Fixture competition types are checked against bare numbers like 2 and 5 throughout the codebase, including two schedule lookups in this file. Nobody can tell what those numbers mean without digging. Each check should name the competition type, so the code is readable and future changes are less error-prone.

In this file, one loop over the schedule picks out a club's league fixtures by testing competitiontype == 2. Another loop picks out random-match fixtures by testing competitiontype == 5. The comments elsewhere in the project say "type 2" and "type 4", which shows how little the bare numbers tell a reader. The rest of the codebase is moving to named values. League fixtures use the cast (int)Fixture.CompetitionTypes.LeagueFixture. Random matches, continental and cup games use constants such as Constants.COMPETITION_TYPE_RANDOM_MATCH.

I'll use the same names here so the whole project reads the same way. I'll use the enum cast for league and the constant for random match, matching how the other files do it. This is a pure rename, so behaviour depends on the named values equalling 2 and 5. That is worth confirming, or a test could assert it. I'll also check the project for any other checks that still use bare numbers.